The product has been renamed from SolraDex to DeltaGestion, but the code still declares and references everything under the old SolraDex namespaces. That includes the GUI forms, the business layer, the objects and the AFIP fiscal printer code. This leaves the codebase inconsistent with the product name. It also makes the rename only partial, because any file left behind will stop compiling once the other files move. Every namespace declaration, using directive, alias and fully qualified reference should use DeltaGestion, with no change to what the application does.

Today this form lives in SolraDex.GUI and imports SolraDex.Objetos and SolraDex.Negocio. Inside the routine that resets an entity's account, it spells out almost every type in full. Examples are SolraDex.Objetos.Documento.TipoDocum for the accepted types, SolraDex.Negocio.DocumentoNegocio.CargarDocumentos for loading unpaid documents, and SolraDex.Objetos.PuntoVenta.TipoEmision.Todos and SolraDex.Objetos.Documento.RegimenDocumento.Todos as query arguments. It also spells out the ActualizarSaldoPendiente, BorrarRelacionPadreHijoSaldo and ActualizarIdDocumentoPadre calls. The routine builds a list of credit-note and account-summary types, turns it into the omitted complement, and walks the unpaid documents. For each one it restores the pending balances of related documents and of a parent not yet in the list, deletes the relations, clears the parent id, and saves the enumerated instance too.

The need is the rename itself. Once the business and object assemblies declare DeltaGestion namespaces, every SolraDex reference here breaks, so this file has to move in the same step as the rest. The same applies to the other forms, such as frmMain, frmNuevoRecibo and frmConsultarRemito, and to the HasarVT fiscal printer class under Objetos.AFIP.

I am doing a strict name-for-name substitution. The fully qualified names invite a cleanup to short names, since the using directives are already there. I am leaving them qualified. Documento and PuntoVenta are probably qualified on purpose in some places to avoid clashes with the GUI namespace or with other types of the same name. Changing qualification and namespace together would mix a behavior-neutral rename with possible resolution changes. Keeping the shape identical makes the change easy to review: only the leading segment changes.

There are a few spots to watch. One is an alias of the form TipoDocum = …Objetos.Documento.TipoDocum in the purchase-voucher import form, which has to follow the rename. Another is a reference in HasarVT written as SolraDex.Documento.TipoDocum.Presupuesto, without the Objetos segment. After the rename it becomes DeltaGestion.Documento.TipoDocum. It is unclear how that currently resolves, so it still needs a look to confirm it binds to the same Documento type. A reference to SolraDex.General.TiposInscripcion.RIMPE in frmMain follows the same pattern.

Beyond the source files, these forms are partial classes. Their designer files and .resx resources probably embed the namespace, and the project RootNamespace may as well, so they need to match or resource lookup may fail at runtime. Any strings used for reflection, settings or type names in configuration probably need a look too.

For verification, the main thing is that the whole solution builds with no SolraDex identifiers left. Behavior should be untouched, and the account-reset path is a good thing to pin down. The accepted types should still be converted through ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados. After a run over an entity with unpaid credit notes, each related document's Pendiente should equal its Total and the parent–child relations should be gone. The applying document's Id_documento_padre should be 0 wherever it was positive, and the button should be re-enabled afterwards. A check that forms with resources still open would catch designer or .resx mismatches.